The ProviderFactory static initializer and constructor both write out the full namespace path of the auth manager connection interface. This makes the signatures noisy and hard to read. They should refer to the type by its short name, with no change in behaviour.

Today ProviderFactory's InitStaticReference and its public constructor both take an authManagerConnection typed with the fully qualified name Obrotro.DeliveryServices.Clients.AuthManager.IAuthManagerConnection. The constructor passes it to AuthenticatingAuthManDeliveryWebService, and InitStaticReference builds a new instance into Static. Spelling out the namespace at each use only clutters the signatures. It is there because this file does not import that namespace.

The cleanest fix is a using directive for Obrotro.DeliveryServices.Clients.AuthManager at the top of the file, then the short name in both signatures. Keeping the qualified names, or adding a type alias, would leave the same clutter or add indirection. The one risk is a name clash: if another imported namespace, such as Dazzle.Model.Authentication, also declares an IAuthManagerConnection, the short name becomes ambiguous and the build fails. I still need to check for that. The resolved type and the public signatures stay the same, so callers need no changes. A clean build is the real test.